A drag in the 2D view is meant to become exactly one undo step, recorded when the mouse is released. That does not hold when the drag comes through the view's own mouse events rather than the physical mouse, as it does in automated tests. Undo then can fail to put the unit back where it was before the drag. Dragging a gear and undoing should restore its original position.

Right now the refresh handler adds the pending undo step only when `undoPending` is set and `MouseButtons == MouseButtons.None`. `MouseButtons` reads the real state of the mouse hardware, not the state of the drag the view is handling. So when the view gets its mouse events some other way, for example when a test calls `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection, the buttons read as none in the middle of the drag. Each intermediate refresh can then record its own undo step, and a single undo only steps back part of the drag instead of all of it. The reverse can also happen: a button held for an unrelated reason would suppress the step.

I'll track the drag state myself in a `viewMouseDown` field. `graphicView.MouseDown` sets it, and the existing `MouseUp` handler clears it before calling `OnDocChanged`. The refresh check then tests that field instead of the global button state. A test should drag the gear's translate handle with simulated events. It should check that the move landed (3 units for 30 px at 10 px per unit), then undo once and check that the gear's `Bounds.Min.x` is back at its starting value.